When music is switched off in settings, it comes back on its own after the game restarts, after a pause, or when the game track takes over from the menu track. A player who turns music off should get silence until they turn it back on.

In the test scenario, the player turns music off and then restarts through Host.Start(). Next they enter a mini game, pause, and resume from the pause menu. Each of these transitions probably re-applies a default volume to the shared music track or starts a new clip at full volume. None of them reads the persisted music setting first. The test expects the track to keep playing at volume 0 rather than stop, with the clip switched to "GameTrack". So the fix should mute the volume and leave playback running. That way, turning music back on resumes it without restarting the clip.

The fix probably belongs wherever the volume is set on scene load, on clip change and on resume. Every one of those paths should honour Settings.MusicEnabled. I still need to check the settings object's lifecycle, because returning to the menu must not leave two competing Settings objects. The test should pin down four things: toggling twice restores volume 1, and after a restart the track is playing but silent. Then, after pause and resume, it is still silent on GameTrack and plays audibly once toggled on.